The keyword suggestion lookup gives incomplete results when a suggestion itself contains a closing square bracket. The list gets cut off at that bracket, so the rest of the suggestions are lost or mangled. Every suggestion should come back intact, whatever characters it contains.

Right now the suggestion array is pulled out of the response with a regex. A lookbehind anchors it on the escaped keyword in quotes followed by a comma, and then the lazy pattern \[.*?\] takes everything up to the first ]. That first ] can sit inside a quoted suggestion, which ends the match early and hands a truncated array to whatever parses suggestions next. I want to keep the regex approach and the same anchor rather than switch to full JSON parsing here. So the array body becomes a run of either whole quoted strings, which may hold escaped characters such as \" or \\, or single characters that are neither a quote nor ]. Brackets inside strings are then used up as part of the string, and the match ends only at the real closing bracket.

Some edge cases are worth thinking about. An escaped quote inside a suggestion must not end the string early, and the \\. branch handles that. A nested array right after the suggestions would still stop at its own inner ], so it is probably worth checking what the endpoint returns after the first array. A test should use a response with a suggestion like "foo ] bar" and another with an escaped quote, and check that every suggestion is returned in full.